The kiosk payment code does not build: the implementation, its interface and the web API refer to account-type and result-type enum members by names that disagree with each other and with the enum definitions. Everything needs one consistent naming so card payments can run and paid orders get recorded.

In this terminal class, DoPayment defaults accountType to PaymentAccountType.CreditCard and reports success as PaymentResultType.Success. The enums do not agree with that or with each other's callers. PaymentAccountType declares Single and Share. The interface defaults to Single. The API switch uses Global and PerStore. PaymentResultType declares Success and Fail, but the API compares against Successful. Whatever the history, the members referenced across these files do not line up, so compilation fails. The API check that records OrderStatus.Paid also depends on matching the exact success value.

I am choosing one set of names and applying it everywhere, rather than patching each caller to whatever the enum happens to say today. PaymentAccountType becomes DefaultAccount and PerStore. PaymentResultType becomes Succeed and Failed. The numeric values 1 and 2 stay the same, so anything stored or sent as integers is unaffected. Here, the default parameter becomes DefaultAccount to match the interface, and the success result becomes Succeed so the API's equality check holds. Other references to the old names, including Fail and the interface's doc comment, still need a search. A test should pin that a successful terminal reply yields Succeed and that an omitted accountType means DefaultAccount.